Card backgrounds are set from the cards atlas by reaching `addrInfo` directly, and that no longer resolves: the atlas info is now reached through `confs`. The collect-card box, the stat cards and the academy card views must still compile and show the right background.

Right now the collect-card control validates `View.Background` with `addrInfo.Atlases.FromAtlas(addrInfo.Atlases.Cards, AcademyProxy.GetCardBackground(Data))`. It only does this when `Data.type==5` and `AcademyProxy.GetItemInfo(Data.id,false)` is non-null. The same expression shows up in the stat-card and academy controls. Once `addrInfo` is reached through `confs`, every bare `addrInfo` reference has to become `confs.addrInfo`. The simplest move is to qualify each call site. A local alias or a using would hide where the atlas info comes from and would leave the sites inconsistent with each other.

The condition and the level point stay exactly as they are. Only the lookup path changes. Other controls are moving to the `Click.add`/`Click.remove` style at the same time, but that doesn't touch this file. I still need to search for any other unqualified `addrInfo` uses. A test should check that a type-5 card with item info still gets the background returned by `GetCardBackground` from the Cards atlas.